When a project version is built with its temporary card kept (not skipped), the copied file should be saved at once on a temporary card until the version itself is saved. Today that path fails because the temporary card's key is not treated as store-generated the way a folder's key is. The test covering the version build should also run with the temporary card kept.

The version test calls BuildPrjRcVersionAsync with withoutTempRc set to true, so it never goes down the path where a temporary card exists. It then expects the copied file to carry RefFileType 4, the type it has on the finished version. When the temporary card is kept, the file copy is saved right away against that card, and the card is probably created with no sequence naming it. In DataContext the Ufolder key is already declared ValueGeneratedOnAdd with the "Generator" = "identity" annotation, which SequenceMapWare reads, plus UseIdentityByDefaultColumn. TempRc.IsnTempRc lacks that, so its temporary key would likely be written instead of numbered by the database. I will give TempRc the same configuration rather than add a sequence for it, which matches how folders are already handled.

In the test I will set withoutTempRc to false. The copied file then comes back with RefFileType 7, presumably the type for a file held on a temporary card. Its IsnRefFile should be positive, which proves the row really was saved. The contents should still be 4, 6, 1, and the other version, rubric and send assertions should still hold.